When ribbon and drop-down buttons are added through the shorter AddButtonToDropDown and AddButtonToGroup overloads, the bar id the caller supplies is thrown away, and every such button gets -1 in its place. Callers that give a specific id therefore do not get that id on the created item. The id a caller passes should reach the created button, so items can be told apart and found by their id. The doc comments, which today describe the dropping as intended, should match.

Right now the AddButtonToDropDown overload that takes i_barid without a cJTMenuEvent forwards to the full overload with a hard-coded -1, not the caller's value. The matching AddButtonToGroup overload does the same. The summary comments record this. One says i_barid "is not passed on," and the other says the upper overloads "always pass -1." So any caller that goes through these overloads with a real id loses it silently. The bottom overloads, which build the item, only ever see -1 from these paths.

The fix is to forward i_barid where -1 is hard-coded now. I could instead have callers pass the id straight to the bottom overload with a null event. That spreads the burden across every call site and leaves a trap in the middle overload, so I'd rather not. Callers that don't care about ids probably reach these overloads through the shorter ones, which already pass -1 explicitly. For them, nothing changes. The summaries need rewording so they say the id is passed down and becomes the item id. The same forwarding pattern exists in the SeldaNex code, and it gets the same fix so both stay consistent.

One thing still needs a look: how the bottom overloads treat an id other than -1. Clashes between ids passed in and ids the bar manager assigns may now surface where before they were hidden. A test should add a button through each overload with a known id and check that the created item carries that id. It should also check that the -1 path behaves as before.